Several installer view models are harder to read than they need to be. Variable names are misleading or cryptic: a count is called versionInfoDto, and elsewhere there are names like fb, r, list and a misspelled lannguage. There are also redundant casts and throwaway temporaries. I want these cleaned up so the code reads clearly, with no change in behaviour.

In this view model, the argument handling passes obj.Content to Parser.Default.ParseArguments with an explicit (IEnumerable<string>) cast. If the compile-time type of Content already fits the parameter, the cast is only noise. That needs checking against the message type before I drop it. Facade_MsiInstallerProgressEvent stores the result of PopUp.Custom in a local MessageBoxResult and then assigns it to e.Result, so I can assign it directly. In OpenPage, the Count over GetInstalledVersions is stored in a variable named versionInfoDto, which suggests a DTO rather than a number. I rename it to matchingVersionCount and keep the `< 1` check exactly as it is.

I considered rewriting that count check as Any(), but that is a semantic-looking change that goes beyond a rename, so I leave the logic alone. The same kind of rename applies in the sibling view models: wndPopupService becomes popUpDialog, list becomes sources or sharedComponents, r becomes openFileDialog, fb becomes folderBrowserDialog, id becomes installedVersion, and the component parameter in UpdateSetSelectionList becomes featureSet. Since nothing observable changes, existing tests should pass unchanged. The main thing to confirm is that the project still compiles once the cast is gone.